The device address settings (whether the custom setting is used, IP address, timeout and retry count) are read and written through methods with unclear names like cbv, cbw, jjj and jjk. One name, cbv, covers three different values depending on the argument type. This makes the save/load code for device entries and the device settings dialog hard to read, and it is easy to set the wrong field. The accessors should say plainly which value they read or write, with no change in behaviour.

Right now, when MainForm5 saves its configuration, it copies each device's AddressSettings into the entry's PingEnabled, PingIpAddress, PingTimeout and PingPacketSize fields using cbv(), jjj(), jjk() and cbw(). Loading does the reverse. The setters are the real trap: cbv takes a bool for the "used" flag, a string for the IP address, and probably an int for the timeout, while cbw takes the retry count. So which field gets written depends only on overload resolution. If someone passes an int meant for the retry count to cbv, it compiles and quietly lands in the timeout. The loader also calls cbv(false) on a fresh AddressSettings before use, which gives no hint of what it turns off.

I want one distinct name per value: IsUsed/SetUsed, GetIpAddress/SetIpAddress, GetTimeout/SetTimeout and GetRetryCount/SetRetryCount. With separate names, a mix-up between timeout and retry count becomes something a reader can see. I am not just adding comments at the call sites, because that keeps the overload trap in place. The mapping itself has to stay exactly as it is. PingPacketSize in the saved entry keeps pairing with the retry count, so existing configuration files load the same way they do now.

The renames have to land in AddressSettings itself and in every caller, including DeviceSettingsForm, which builds the settings from the dialog controls, and probably other users of the class. A test should save a device with distinct values in all four fields, load it back, and check that each value returns in its own slot. In particular, timeout and retry count must not be swapped.